The StrakeTypes enumeration carries four alias members, INNER_BOTTOM, BOTTOM_SHELL_PLATING, SIDE_SHELL_PLATING and STRENGTH_DECK_PLATING. Each one is just another name for InnerBottom, Bottom, SideShell and Deck. Having two names for the same plate makes the code harder to read and search. It also invites mistakes, because a reader can take the alias to be a separate strake kind. The enum should keep one name per plate, and the Si coefficient table and the modeler's section split should use those primary names. No value or behaviour should change.

The Si decision table in the rule engine registers a delegate that returns 1 for BOTTOM_SHELL_PLATING, SIDE_SHELL_PLATING, INNER_BOTTOM and STRENGTH_DECK_PLATING. In the enum these are declared as equal to Bottom, SideShell, InnerBottom and Deck, so the table keys are already the primary values. Only the spelling differs. The modeler's section split filters the inner-bottom strakes by comparing MemberType against StrakeTypes.INNER_BOTTOM. The enum comment says the aliases exist for these two readers. Once both readers use the primary names, the aliases can be dropped and the enum can end at GTM020.

The alternative would be to keep the aliases and mark them obsolete. I would rather remove them, because they add no distinct value. Removing them also makes any other code that still uses the old names fail to compile, so every reference gets found. I still need to search the solution for any remaining uses of the four names, including other rule tables, string-based lookups or serialized names. If a name is ever parsed from text, Enum.Parse with "INNER_BOTTOM" would stop working. That needs a check before I remove them. The TryAdd keys are numerically identical before and after the rename, so the dictionary contents stay exactly the same. There is no risk of a duplicate key appearing or of an entry going missing.

A test should assert that the Si lookup for Bottom, SideShell, InnerBottom and Deck still returns 1 for a representative ShipType. It should also check that the section split still picks out inner-bottom strakes when a section contains them. Those checks pin down that the rename changes no behaviour.